In ColorChanger, the private fields tm, tm2 and cno are cryptic. A reader has to trace Update to learn that one counts down to the next color, one indexes into Colors, and one counts down to the next animation play. I want names that say what each field is for, so the script is easier to maintain. Behavior must not change.

Update runs two independent countdowns. The first subtracts Time.deltaTime from tm. When tm drops below zero, it resets tm to timer, advances cno (wrapping to 0 once it reaches Colors.Length) and sets image.color to Colors[cno]. The second subtracts from tm2. When tm2 drops below zero, it resets tm2 to UnityEngine.Random.Range(5, 30) and calls animation.Play(). Nothing in the names tells you which timer drives which effect, or that cno is an index. I'll rename tm to colorTimer, tm2 to animationTimer and cno to colorIndex.

All three fields are private, so the rename stays inside this class. Serialized data and other scripts don't depend on these names, which makes a plain rename the right move. I'm not restructuring the logic into coroutines or helpers, because the goal is readability with identical behavior. The public fields Colors, timer, animation and image keep their names so existing inspector assignments survive. A test would confirm that colors still cycle and wrap at Colors.Length, and that the animation replays on the same random schedule.